In the main window, the skin picker box in the ribbon status bar does not respond to the Down arrow key. Pressing Down while it has focus should switch the application to the next skin, and the box should show that skin's name. That way users can step through skins from the keyboard without opening the dropdown.

The existing test sets ddlBonusSkin.EditValue to "Office 2019 Colorful" and checks that DefaultLookAndFeel1 follows it. The ribbon status bar also hosts a ComboBoxEdit inside a ToolStripControlHost, and I want Down in that box to move to the next skin. I want the look-and-feel and the box's text to stay in sync after that step. The handling belongs in the box's key-down path. That is probably a KeyDown handler that advances the selected index and applies the skin name to DefaultLookAndFeel1. Routing the change through the same path that sets the look-and-feel keeps the two from drifting apart. I still need to check how the box is populated, and what Down should do on the last skin.

For the test, I extend the existing WithServer case. I find the single ComboBoxEdit among the status bar strip's ToolStripControlHost items, then raise OnKeyDown on it through Control with Keys.Down. The test asserts that the skin is no longer "Office 2019 Colorful" and that objBox.Text equals the current SkinName. That pins both the change and the sync.